Several files are cluttered with explicit casts the compiler would apply anyway, such as widening an int to double or upcasting to a base type, and this makes the code harder to read. They should be cleaned up without changing any behaviour.

When building the result dictionary for "mode", "eventtype" and "processingmeasurementnumber", the code unboxes the value as int and then writes an explicit (double) before passing it to the IpValue constructor. The int unboxing must stay, because the comments depend on it: Rule has to be boxed as int or as an int-based enum, or the cast throws. The (double) is probably redundant, since int widens to double implicitly. That only holds if IpValue has no int overload. I still need to check its constructors. If an int constructor exists, dropping the cast would select it and could change how the number is exposed to scripts.

The same cleanup applies to the other files: upcasts to Pattern, Dispose called without the IDisposable cast, and the lambda no longer needing a delegate cast. In Equals, I keep one operand cast to object so the comparison stays by reference and does not recurse into the overloaded operator. A test should confirm that the three keys produce the same numeric IpValue as before, and that a value boxed as another numeric type still throws.